When the player retries the Part05 section of the new-player tutorial, any tutorial enemies they already killed stay dead, and only survivors come back. A retry should put the player against every tutorial enemy again, so that the section plays the same way each attempt and the tutorial still teaches what it is meant to teach.

When the current piece is named "Part05", the code loops over tutorialEnemies and resets each one: it sets state to "Idle", moves it back to LocalStart, restores savedRotation, calls Init(), re-enables its Collider, and turns collision with the player back on through Physics.IgnoreCollision. All of that sits inside a check on the enemy's Dead flag, so enemies killed on an earlier attempt are skipped. That skip is why a retry shows only part of the encounter. I'll drop the guard so every enemy gets the same reset, and update the comment to say so.

The risk is that Init() may not clear everything a death leaves behind. I don't know whether it resets Dead, health, animator state or renderer visibility, and I need to read Enemy to be sure a killed enemy really comes back alive and not as a collidable, idle corpse. A test should kill some tutorial enemies, retry Part05, and check that every enemy is at its start position, idle, not Dead, and collides with the player.